Several data-access methods that update or delete records open a connection, run the command and close it afterwards. When the command throws, the connection is never closed and leaks until collected. Errors should still reach the caller, but the connection must be released either way. Separately, invoice stock handling can double-count. Voiding an invoice that is already voided puts its stock back a second time. Reversing a void on an invoice that was never voided takes stock out again. Stock should move only when the invoice's voided state actually changes.

Each of the non-query methods in this file follows the same sequence. It sets `cmd.Connection = conn`, calls `conn.Open()`, runs `cmd.ExecuteNonQuery()`, calls `conn.Close()` and returns true. There is no exception handling, so a constraint violation or timeout inside `ExecuteNonQuery` skips the `Close` and leaves the connection open. Under load that probably drains the connection pool. I keep the behaviour that SQL errors propagate and that the method returns true on success. I only make sure `Close` runs on every path.

I wrap just the `ExecuteNonQuery` call in try with `Close` in finally. That guards against the real failure point and leaves everything else untouched: the parameter setup, the `Open` before it, the return value and who owns the connection object. A using block would also work, but it would mean restructuring every method around where `conn` is created and disposing it. That is more churn than the leak calls for. I add no catch, because callers already rely on exceptions surfacing. The sibling insert, delete and query classes get the same treatment so the whole data layer behaves alike, and the insert class's doc comment needs updating to say the connection is now closed either way.

The invoice logic is the second problem. The voiding path reads the invoice row and, if `Entregado` is 1, walks the invoice detail from `Consultar.ConsultarDTFactura` and puts the stock back. It never checks whether the invoice is already voided, so voiding twice restores stock twice. The path that takes a delivered invoice's stock out again, probably when a void is reversed, has the mirror flaw. It only checks `Entregado == 1`, so running it on a live invoice deducts stock a second time. The fix is to read `Anulada` from the same row. Stock goes back only when the invoice is delivered and `Anulada` is 0, and it comes out again only when it is delivered and `Anulada` is 1. I parse `Anulada` the same way as `Entregado`, with `int.Parse` on `ToString()`. That assumes the column is never null, which still needs a look against the schema. A null would throw here just as a null `Entregado` already does.

Edge cases include an undelivered invoice, which still moves no stock in either direction, and a missing invoice row. The existing guards around `dt_factura` handle the latter, and I leave them alone. I also need to check that the `Anulada` flag is written in the same operation as the stock movement. Otherwise a failure between the two could still let a repeat call slip through.

Tests should pin down several things. Voiding a delivered invoice twice restores stock exactly once. Reversing the void on a non-voided invoice leaves stock unchanged. A void followed by a reversal returns stock to its starting level. For the connection handling, a command that fails, such as one that violates a constraint, must still throw to the caller and leave the connection closed. Repeating such failures many times should not exhaust the pool.